Job 40 puts the city's people into the main city. They come from room/Zhucheng.xml and include an elder and a smith. No onboarding test yet shows that they work end to end. Two things should be checked in the running city. Tapping the elder should start his talk, with one of his lines and his name shown, and the talk should then end. Tapping the smith should show his line with a way to his work, and following it should open the equipment screen. Without such a test, a broken NPC talk or a dead module entry would go unnoticed.

The onboarding tests drive the real main city through MainCity.Run and step the game with MainCity.StepUntil. The existing cases cover the guide flow, such as checking that guide "1001" is recorded as finished. Nothing yet exercises the NPCs that Job 40 places from Zhucheng.xml. I want one more [Fact] that runs a CityNpcs scenario. It should first wait until CityNpcController instances with m_roleID "npc_elder" and "npc_smith" exist, because they probably spawn some frames after load. I look them up with FindObjectsOfType and match on the role id, not on the object name, which is less stable.

NPC interaction goes through world taps, not UI buttons, so MainCity.Click does not apply. The least invasive route is probably to do what a real press does. I set UICamera.lastEventPosition to the NPC's screen point and notify InputHandler.Instance with OnPress true and then false. That way the same hit-testing path picks the NPC. I project the NPC's position, lifted by half a unit, through Camera.main so the point lands on the body rather than the feet. That depends on Camera.main returning the active preset camera. The boot scene builds the rig without tags, so Camera.main would be null there. Each preset camera therefore needs to be tagged MainCamera. The one SetCamera enables then becomes Camera.main, and the comment in BootScene should say so.

For the elder, the talk may pick either of two lines. So I accept either text in contentLabel of the "plot" UIPlotTalkPanel rather than pinning one. I check that the right speaker's name reads "[66ceff]Elder Rowe", colour code included. Then I wait until the panel is gone and PlotManager.IsPlaying is false before tapping the smith. If I did not wait, the second tap could land while the first talk still owns the screen.

For the smith, the test should pin down several things. His exact line must show. m_moduleEntryBtn must be active in the hierarchy, and m_entryLabel must read "Show me my gear". Clicking the entry must bring up PANEL_EQUIP_INFO and close the plot panel, so the two screens do not stack. The waits for the NPCs to appear and for the elder's talk to end pass 20 to StepUntil, which probably allows more room than the default.